The journal-restriction variant of the 領域ユーザー data access class does not behave like the other data access classes. When a caller asks Select for an update lock, no lock is taken, so concurrent edits of area users can interleave. Its class and method attributes also use session, layer, transaction and exception-verb values that the other DA classes are moving away from. The class should lock rows when withUpdlock is true, on both SQL Server and PostgreSQL, and should be declared with the same session, layer, transaction and exception settings as its siblings.

Right now DAAccAreaUserJournalRestriction.Select takes a withUpdlock flag and, when it is true, appends a lock hint in two places. The SQL Server hint goes right after the select phrase and before any WHERE clause. The PostgreSQL hint goes after ORDER BY at the end of the statement. Both calls pass QueryLockHint.NoLockHint, though. The placement logic is correct, but the value passed asks for no lock. A caller that reads with withUpdlock true so it can update afterwards gets plain, unlocked rows. That is the real defect here.

The fix for that is to pass QueryLockHint.ForUpdate to both GetLockHintForSqlServer and GetLockHintForPostgeSql. The surrounding structure stays as it is: the withUpdlock checks, the two positions, and the comments about where each engine expects its hint. The accompanying DA classes (DABu, DAFileReceivePattern, DABudgetData) are converging on the same ForUpdate value in the same two positions. That gives me confidence it is the intended vocabulary. I am not reordering the query or merging the two calls, because each factory method is expected to return text only for its own database.

The attributes are the second half. The class carries SessionContext(SessionMode.Unused) and ExceptionContext with ServerLayerType.DA. The methods use TransactionMode.AllowCurrentTransaction and the verbs InsertRow and UpdateRow. It is unclear why these names differ from the rest of the layer. The sibling classes are being moved to SessionMode.FullAuto, ServerLayerType.DataAccess, and the plain Select/Insert/Update verbs, so I will align this class with them. For transactions, the siblings generally use Required. Here I will use TransactionMode.Supported on Select, Insert, Update and BatchUpdate instead. AllowCurrentTransaction reads as "join the caller's transaction if there is one," and this restriction subclass probably runs inside whatever unit of work its caller has already opened. Supported keeps that meaning rather than forcing a new transaction. I should still check that the base DAAccAreaUser and its callers agree with this.

Edge cases. With withUpdlock false, nothing is appended and the query is unchanged. With withUpdlock true and a null beCondition, the SQL Server hint still comes before where a WHERE clause would go, so the condition branch does not affect placement. A FOR UPDATE-style lock only means something inside a transaction. Under Supported, a caller with no ambient transaction would get locks released at statement end. That is worth noting for whoever calls Select with withUpdlock true, and the callers probably need a look. BatchUpdate's early return for null or empty input stays as it is and takes no locks.

Other things to check: every other DA class that still uses the old enum names needs the same treatment. Any code that reads these attributes, such as interceptors or logging keyed on the verb or layer, should be checked so that the new values map to the same behaviour. Overrides in this class must keep signatures compatible with DAAccAreaUser.

A test should pin down that Select with withUpdlock true produces SQL containing the SQL Server lock text after the select phrase and before WHERE. It should also check that the PostgreSQL lock text comes after ORDER BY, and that neither appears when the flag is false. A reflection-based check that the class and its four public methods carry FullAuto, DataAccess, Supported and the plain verbs would catch drift back to the old values.